On the remoting factory wrappers, CreateUnmanagedWrapper runs straight on whatever thread calls it. Create and GetInputType are moved onto the synchronizer's thread when needed, but CreateUnmanagedWrapper is not. A plugin that registers its unmanaged wrapper from a background thread therefore reaches the wrapped factory off the owning thread. CreateUnmanagedWrapper should follow the same threading rule as Create on every factory, and the documentation in each wrapper should say so.

Today the factory proxies do not agree. Create, and GetInputType on R__GlobalModifier, check InvokeRequired and go through Invoke on the synchronizer. CreateUnmanagedWrapper forwards the pluggable object directly to Impl. The doc comments in this file say this outright: the modifier, morph control and mouse callback wrappers describe CreateUnmanagedWrapper as unmarshalled, and the mouse callback wrapper adds "unlike Create". So the one call that hands a managed plugin object to the native factory is the only one that skips the owning thread.

I will use the same guard in every wrapper. If InvokeRequired is true, it Invokes a System.Action of the pluggable type that points back at CreateUnmanagedWrapper, then returns. Otherwise it calls Impl. A typed delegate like the CreateHandler that Create uses is not needed, because the method is void and there is no result to wrap. The re-entered call runs on the owning thread, where InvokeRequired should be false, so Impl is reached exactly once. pluggableClass still passes through without being unwrapped.

In this file, the class and method summaries for the modifier, morph control and mouse callback wrappers need to describe CreateUnmanagedWrapper as marshalled. The method bodies here still need a look to confirm that each one has the guard. Tests should pin down three things. A call from a foreign thread must reach Impl on the synchronizer thread. A call on the owning thread must go straight through. Impl must run once in both cases, with the same pluggableClass instance.